When a shot is about to kill the stage's last target, we want a slow-motion final-shot moment: time slows while the arrow flies and the reticle stays hidden. The in-game play state has no way to mark that moment, which is neither normal play nor a pause. The in-game manager also still imports the old helper namespaces, which need updating.

The play state enum in this file has Paused, Completed and Failed, plus earlier values above them. The arrow factory's last-shot effect needs a distinct state to set while time is slowed. The comment near WaitingForPlay says input checks reject play unless the state allows it. A separate enum value should therefore block input and other per-frame play logic without a second boolean that every check would have to consult. I append the value at the end so the existing values keep their numbers, in case anything stores or compares them numerically. Code that switches on this enum still needs a look, so the new state falls into the right branch.

The imports still point at yX.Cs, yX.Unity and yX.Unity.Scenes, while jalriNor.Excel is already used. The new files take SingletonScript from jalriNor.Unity, so I move the imports to the jalriNor namespaces. While I'm here, the bow local returned by SetBowTex is never read, so I drop it and keep the call.

A test should pin down three things. During the effect the state is the new value and input is rejected. Afterwards the state returns to Playing. If the shot ended the stage meanwhile, the state is left as Completed.